Undoing an ungroup does not bring the objects back. After I ungroup a selection and then undo, the group objects return, but they are empty and the former children stay loose in the drawing with their ungrouped transforms. Undo should restore each group with exactly the children it had, in the same order and with their original matrices, so ungroup followed by undo leaves the drawing as it was.

In `Group()`, when a group is dissolved, I take it out of root, save each child's matrix in `matrices`, and call `group.Remove(child)` for every child. The group is therefore empty once dissolved. The reverse path walks `drawObjects` from the end and runs `foreach` over `new List<DrawObject>(group)` to find the children to take back out of root. By then that list is empty, so the loop does nothing: no child is removed from root, no matrix is restored, and the group comes back hollow. The copy of the group does not help, because it is taken after the group has already been emptied.

My fix is to snapshot the membership at the moment of dissolving. I will keep a `members` dictionary from group to a `List<DrawObject>` copy made before any child is removed, loop over that same list in `Group()`, and use `this.members[group]` in the reverse path. Rebuilding membership from root indexes or parent links would be fragile, and the snapshot also keeps child order. The dictionary has to be cleared next to `indexes` and `matrices` so a redo does not pick up stale entries. An empty group should simply give an empty list. A test should ungroup a group with several transformed children, undo, and check the group's contents, their order, each child's matrix, and that root no longer holds the children. It should then redo and undo once more.